When the player pauses during an arena match and presses the Map button, they land on the story level list instead of the arena list. Arena matches should lead back to the arena list, and story levels to the level list. The player should end up where they started, not be dropped into an unrelated screen that they then have to navigate out of.

Right now the level registration loop maps every level item (Type 14, Target 11) to the same delegate, which calls `Build()`. `Build` wires the pause menu's `Btn_Map` with `LoadToMenu` to the fixed string "Menu_LevelSelection". So every level, arena or story, sends the player to the story list. The per-level information that tells them apart is available at registration time: `level.ProgressGroup`, which I can compare against `MenuLevel.ArenaProgressGroup`.

I'll pick the target menu in the loop and pass it into `Build` as a parameter. The alternative is to look up the current level inside `Build` or at click time. That would mean more coupling to runtime state, and a name-based check on `TargetExt` would be fragile. Deciding once per level at registration keeps `Build` simple: it just takes the menu name. Anything else that calls `Build()` with no argument now has to pass a menu, so those call sites probably still need a look. Two things need tests. In an arena such as "Arena_1", pausing and pressing Btn_Map should make "Menu_ArenaSelection" the active menu. A story level's pause Map should still reach "Menu_LevelSelection".